The delay spinners set to feet or metres show the raw delay in seconds with an "ft" or "m" unit stuck on the end. For example, 0.5 s reads as "0.50ft", which is meaningless. These spinners should show the distance sound travels in that delay, at 343 m/s, so that installers can set delays by distance.

Right now the ValueText getter always formats the state variable through sv.GetUnitString in its own unit type. If ValueUnit is set, that text gets ValueUnit appended. InitializeDelayControl only sets ValueUnit and Format, so the feet and metres spinners show seconds. I'll give the control a conversion property, ValueConversion, of type ToUnit and hidden from the designer. When it is set, ValueText converts sv.UnitValue and formats the number with Format in the invariant culture. ValueUnit is still appended as before. When it is null, the existing GetUnitString path runs unchanged, so the seconds spinner and every other control keep their output. Keeping the conversion on the control, not adding a new unit type to the state variable, means the stored value stays in seconds. Only the display changes.

InitializeDelayControl then builds the conversion for ft (343 m/s times feet per metre) and for m (343), and leaves it null for s. In the test, 0.5 s on the coarse input delay should read "562.66ft" and "171.50m". The seconds text should still start with "0.5".